Two integration tests for the MT1 trigger flow on event e1 each start the trigger handler with the same several lines of setup. Each one creates the handler for e1, waits up to 10 seconds for its first event update, and then takes the server's subscriptions. This duplication makes the tests harder to read and easy to let drift apart if the startup sequence ever changes. The startup should live in one place that both tests use, so each test reads as what it checks. Test behaviour and assertions must stay exactly as they are.

Right now two tests each build a `Received<SportEventDetailDto>` named `updates` and construct a `Logic.Mt1TriggerHandler` from `new GetEventDetailCommand("e1").Execute(stub.Api)` with `false`. Each then hooks `EventUpdateReceived` into `updates`, blocks on `updates.Next(null, 10000)`, and calls `TakeSubscriptions()`. Before that they attach their own listeners, and only after it do they start driving the stub. One of them is the heat-ranking test with `triggers` and `rankings`. The other is the clear, event-ranking and log test. The `updates` collection is used for nothing else. It exists only as a sync point so the handler has its first event update before the test continues.

I'll pull this into one private static helper that takes the `Stub` and returns the ready handler. The `updates` collection and its subscription become local to the helper, because no caller reads updates afterwards. A short comment above the helper will say it returns e1's trigger flow once the first event update has arrived and the server has taken its subscriptions. That tells a reader what state the handler is in. I'm keeping the helper specific to e1 and the `false` argument instead of adding parameters. Both callers use the same values, and extra knobs would be guesses about future needs.

Order matters here, and the helper changes it. Each test attaches `TriggerReceived`, `HeatRankingReceived`, `EventRankingReceived` or `EventLogMessageReceived` before the wait and `TakeSubscriptions()`, and once the helper exists they are attached after it. Listeners registered after the initial update can't miss a trigger the test later sends, because triggers only come from the stub calls that follow. I'll keep the 10000 timeout and the `null` argument to `Next` as they are, so timing behaviour doesn't change. `TakeSubscriptions` is called the same way as before, from a static context. It is probably a static member of the test class, and since the helper is static too it can call it directly.

The helper sits next to `RunTimes` and the other private helpers near the end of the class. Nothing else needs to change. The tests keep their own `Received` collections for what they assert on, and the `updates` local goes away from both.

This is a refactor, so no new test is needed. The existing two tests are what matter: they must still pass with the same assertions. These include the "C0" REGULAR trigger check in the first test and the C1 trigger followed by the log message check in the second. If either test started timing out on `Next`, that would mean the helper had changed the wait-then-subscribe sequence.